The language helper's member names are long for how often they appear. Nearly every user-facing string goes through the Turkish/English chooser, so label tables and the new scanner code get wordy. Shorter names for the language flag and the string chooser would make bilingual text easier to read. Behaviour must not change.

The Lang class reads the UI language once when the type loads. It keeps the result in the public static IsTurkish. Pick(tr, en) returns one of its two arguments based on that flag, and Code and Num also switch on it. Every localized label calls Lang.Pick with a Turkish and an English string, for example the step-name switch for cpu, gpu, ram and the rest. That name is the noise in those lines. I am renaming IsTurkish to Tr and Pick to T. I am not adding an alias and keeping the old names, because two spellings for one call would split the codebase. Detect, Code and Num keep their logic. Only the flag they read changes name.

Every caller has to move with the rename. That includes the step-label switch and probably other UI and report files, so I need a project-wide search for IsTurkish and Pick. Tr is still a public static field that can be assigned, just as IsTurkish was. A test should check that T returns the Turkish argument when Tr is true and the English one when it is false. It should also check that Code gives "tr" or "en" to match the flag.